When a free-mode (unpaid) account opens the spellcheck pane, the add-in still starts checking the document. The pane should show only the upgrade panel, with no check and no marks. Once the user logs in with a paid account and reopens the pane, checking should start normally.

Today ShowHideSpellcheckUI sets InstanceVisible on the pane. The first time the pane is shown and _checkStarted is still false, it sets _checkStarted and _startPending and the check begins, whatever XCore.TrialMode says. So an account in free mode gets mistakes and marks while the pane is also meant to show the upgrade panel. I want to add one more condition to that guard, requiring TrialMode.NotTrial. A one-time choice made at load, or setting _checkStarted even when the check is skipped, would not work. The user may log in under a paid account from the profile form while Word stays open. The mode has to be read again at each showing, and _checkStarted must stay false until a check really starts. Hiding still only clears marks. I'll update the doc comment to say this.

The test logs in with an unpaid account, opens the pane and toggles it once. After each showing it checks that the mode is Free, that the UserControlTrial panel is visible, that there are no grammar or spelling mistakes, that there are no marks and that no modal form is open. It then logs in paid, toggles the pane once more, and checks that marks appear. The shared setup now logs in a paid account by default, and the server-side category test now logs in paid as well.